The PDF tests each build the main window and never close it. Every test leaves a live main form behind, along with whatever child window and menus it opened, for as long as the test run lasts. With several PDF tests in one run, these stray windows pile up, and a later test's dialog handling may run into forms from an earlier one. A failure mid-test leaves its window open too. Each PDF test should close its main window when it finishes, whether it passes or fails, so every test starts clean and the run stays predictable.

Every test in this class starts with `var main = Main();` and then drives menu handlers through `Driver.Run` or `ToPdf`. Nothing disposes that form afterwards. The tests also reach into `child`, probably the MDI child that `Main()` opens, to load images and switch tabs. So each test leaves a main form, and probably its child, alive and possibly still visible. The dialog driver closes message boxes and wizards by polling for forms, so leftover windows from earlier tests are exactly what I don't want in the background. I can't be sure they cause a specific failure today. Still, disposing the form makes each test independent of run order, and that is the point of the work.

The main window is a `frmMain`, which is a Form and therefore disposable. The direct fix is to bind it in a `using (frmMain main = Main())` block and put the whole body of the test inside it. Disposal then happens even when an `Assert` throws partway through. That is the case I care about most, because a failed test is the one most likely to leave a half-driven dialog behind. The Canvas tests in the image suite end with a plain `c.Window.Dispose()` call. I don't want to copy that here, because it is skipped whenever an assertion fails first.

I could make the class implement IDisposable, keep the form in a field, and dispose it in `Dispose`. That would spare eight nearly identical blocks, but it hides which object the test owns. It also depends on `Main()` being called exactly once per test, which the helper doesn't enforce. A local `using` keeps ownership visible at the call site and doesn't touch `Main()` at all. I'm keeping `Main()` and the `child` field as they are. Whether disposing the main form also tears down `child` is something I still need to check. If it does, the next test's `Main()` must set `child` afresh, which it probably already does.

The order inside each test stays as it is. The PDF files are written to disk by the handlers before the block ends, so every `PdfReader.Open` check can stay inside the `using` with the form still alive. In the culture test, the `try/finally` that sets de-DE and puts back the previous culture moves inside the block unchanged. The culture is therefore restored before the form is disposed, and restored even if `ToPdf` throws. The split test pre-registers `part_1.pdf` and `part_2.pdf` through `Temp` and reads them back from `Dir`. That keeps working because none of it depends on the form.

Some of this only matters because of related work in the driver. It now answers dialogs through `BeginInvoke` after the timer tick, and it pumps messages before confirming a file dialog, so there are more pending messages in flight per test. Leftover forms would make that riskier. The print path also gets an early return when there is no image, and its left and top arguments are swapped back into the right order. The print test's expected matrix, 72 points from the left and the image 2 inches from the top, depends on that swap, and that test sits inside its own `using` as well.

The tests themselves remain the check. Each should still produce the same page counts, outlines, image widths and matrix. They should keep passing when run alone, in any order, or after another test fails. Also, no main window should stay open once the class finishes.